The contact address search panel needs a test that fixes its visibility rules. When the "only my contacts" filter (the cbMKontakte checkbox) is off, a user must see their own contact addresses plus other users' public ones, but never another user's private entries. Without a test, a change to the search query could leak private contacts and go unnoticed.

Only a test is added here; the panel itself is not touched. KontaktadressenSuchPanel.Suche fills lvBenutzer with ListViewItems whose Tag holds the contact ID. The test does not show how the query filters by owner and bPrivat, so I still need to read that code to be sure the expected behaviour is what it actually does. For the fixture I insert two rows straight into kontaktadressen with Db.InsertValues_ID under a foreign UserID (u.UserID + 100), one with bPrivat false and one with bPrivat true, both pointing at an Anschrift. This is simpler than going through the model, which would tie the rows to the current user. The user's own entry is made through Kontaktadressen and Save, which is the normal path.

The test finds cbMKontakte by name with Controls.Find and unchecks it so that other users' entries are searched at all. It then runs Suche with an empty term and "Alle Felder" and collects the IDs. It checks three things: the foreign public entry is present, the user's own entry is present, and the foreign private entry is absent. Checking both presence and absence catches an over-broad filter as well as an over-strict one.